The verdict logic for a single check (ratio, percentage, satisfied/not satisfied text, green or red colour, and the comparison sign) lives privately inside the BCF report. Other calculation notes print checks the same way, so they would each have to repeat this logic and the colour values, and the copies would drift apart. I want one shared way of building and writing a check that every note in the reports namespace can use. The BCF report should move to it without any change to what it prints or to how it raises the issue's ratio.

Today `BCFReport` has its own private nested `Check` class and two private colour constants. `Verify` builds each check. It replaces a null ratio with an empty `ResultDouble`, rounds the ratio times 100 for the percentage, and passes the check at `value <= 1` when inclusive or `value < 1` when strict. It takes the verdict text from `GetConditionSatisfied`/`GetConditionNotSatisfied` and picks the sign: `text59` on failure, `text58` below 1, `text60` otherwise. It also raises `issueData.BCFRatio`. `AddCheck` writes the ratio and percent only when their keys are non-null, but it always writes the arrow and the condition. `ToText` turns a null into an empty string.

None of this depends on BCF, except for the three sign strings, which each report keeps in its own text fields. So I am moving the class to a shared internal type in `EC3.Reports`. It holds the colours, a constructor that takes the ratio, the inclusive flag and the lower/greater/equal signs, a `Value` accessor, an `AddTo` writer and a static `ToText`. I prefer this to a base report class or a set of static helpers. A check is data that gets built once and written later, and the signs have to come from the caller. Importing it under the alias `Check` keeps the rest of `BCFReport` (the list of critical checks, `check.Value.Ok`, the colour choice for `v_conectVeri`) almost untouched. `Verify` keeps only the BCF-specific part, raising `BCFRatio`.

Two points need a careful look. First, the verdict text now comes straight from `Resources.ConditionSatisfied`/`ConditionNotSatisfied`. I still need to confirm that `GetConditionSatisfied` and `GetConditionNotSatisfied` return exactly those strings. Second, the percentage now uses `Math.Round` instead of the report's `Round` helper, so I have to check that helper rounds to the same digits with the same midpoint rule. Otherwise the printed percentages could shift. In `AddTo`, a null arrow or condition key is now skipped as well. That does not matter for BCF, which always passes them, but it helps notes that lack those fields. `Value` guards against a null `Ratio`, which the parameterless constructor leaves null; the ratio constructor never does.

Tests should cover the boundary at exactly 1. An inclusive check passes with the equal sign and green. A strict check fails with the greater sign and red. A ratio below 1 gets the lower sign. A null ratio should come out as a passing check with "0" percent. `BCFRatio` should end up as the maximum over all checks. Null keys should add no replacement string, and the connection verdict should still pick green or red from the shared constants.